Two bugs in how player projects are handled. A player whose programming perk is exactly 0 gets no initial bug count when a project starts, because the lowest tier starts above zero. Also, the daily income from finished projects is paid with a random variation, but the money-history notification always shows the base per-day amount. So the history disagrees with the real change in money. Both should be consistent.

When a project starts, `own_bugs` is chosen by `playerState.perks.programming` tier. The first tier checks `> 0 && < 20`, so a programming value of exactly 0 falls through every branch. That leaves the bug count at whatever it was before. Since 0 is probably the starting perk value, new players hit this. Making the lower bound `>= 0` lets 0 fall into the 80–100 range. The next tier already starts at `>= 20`, so nothing overlaps. A negative perk would still match nothing, which I think never happens, but I haven't checked.

In the daily loop, the money added is `own_per_day` plus a random offset of up to about 10%. `moneyhistnoty.create` is passed plain `own_per_day`. I'll compute the income once into a local, add it to `baseStates.money`, and pass that same value to the notification. That way the random roll can't differ between the two. A test should check that a perk of 0 gives `own_bugs` in the first tier's range, and that the notified amount equals the actual change in money each day.